The shared database-upgrade routine's result enum now uses one agreed set of value names, CORRECT, INCORRECT and UPGRADING. Our startup code still checks INCOMPATIBLE and UPGRADE_ONGOING, so it no longer compiles against it. Startup must again stop on a failed upgrade and warn when another machine is upgrading.

At startup this code calls Upgrade.UpgradeDatabase with the connection string from Globales.Config, the ResourceManager from AccesoMensajes and ChangeCFG by ref. If the result is INCOMPATIBLE, it sets salir so the application quits. If the result is UPGRADE_ONGOING, it shows the translated "Actualizando" warning. Each calling project named the result values differently, which is unclear. The enum now has a single vocabulary, so the old names no longer resolve. The other callers (SchedulerComs, JALNENOR, the Mantenimientos dialogs) are being moved to INCORRECT and UPGRADING in the same way.

The fix is a rename only: INCOMPATIBLE becomes INCORRECT and UPGRADE_ONGOING becomes UPGRADING. The branch bodies stay as they are. I still need to confirm that INCORRECT means what INCOMPATIBLE meant here, a failure that should stop startup. A test should check that INCORRECT sets salir and that UPGRADING shows the warning. Any other value, including CORRECT, should go on through the rest of startup as before.